Joining a string array into an escaped, separator-delimited string drops the separator after empty leading elements. A list starting with "" therefore doesn't round-trip, and elements shift position. Empty values must stay distinct from "nothing written yet", so every element keeps its place.

Today the escape loop writes the first piece without a separator by checking whether `escaped == ""`. That check also fires for any element that comes after only empty elements, so leading empties collapse into nothing and the separator is lost. The unescape loop uses the same `unescaped == ""` test. The later joining of `tiedvarray` through `restep` starts at "" and has the same flaw. The root problem is that an empty accumulator is used as the marker for "first iteration".

In the two indexed loops I'll key on `i == 0` instead. That is exact and needs no extra state. The `foreach` over `tiedvarray` has no index, so I'll start `restep` at null and test for null. I'm not adding a boolean flag, since either change is enough. I also need to check how `restep` is used after the loop, because an empty `tiedvarray` now leaves it null rather than "". Tests should round-trip arrays like {"", "a"}, {"", "", "b"} and {""}, and should check that the element count stays the same.